The camera zoom-out option also widens the fog so the scene does not fade out at the new distance. Volumetric fog volumes are found and adjusted on every camera update, which is a per-frame cost for something that rarely changes. Volumes should be picked up about once a second instead, still reaching the widened distance (200 becomes 300 at 50% zoom) and never compounding on later passes. The zoom itself should keep scaling the camera offset and far clip from the game's own unzoomed values while the game runs normally, and undo cleanly when set back to 0.

Today every call to the camera controller's `UpdateAll` goes through the scene's `VolumetricFog` volumes and sets each profile's `maxDistance` to its base value times the zoom factor. The offset and far-clip scaling is cheap, but searching the scene for fog components every frame is not. New volumes are rare, so a sweep about once a second is enough. A volume that appears mid-game may stay at its base distance for up to a second, which is acceptable. Each volume still needs its base distance remembered so that a second sweep leaves 300 at 300 and does not push it to 450.

Doing the sweep on a timer, not on each `UpdateAll`, changes what the tests can rely on. The fog-volume test can no longer create a volume and call `UpdateAll` to see it widened. It has to let about 1.1 seconds of host time pass with `Host.Seconds`, then check that `maxDistance` is 300, then wait again and check that it is still 300. The camera offset tests change too. With the zoom applied as the game runs, `HostWithGuest` probably already leaves the camera zoomed, so reading `localPosition` and `farClipPlane` right after it no longer gives the game's own values. Those tests should start with `ZoomOut` at 0, record the unzoomed offset and far plane, then set 25 or 50 and call `UpdateAll`. They should assert exactly 1.25 times the offset and far plane, and that everything returns to the originals when the zoom goes back to 0.

The fog start and end distances in `RenderSettings` are still scaled and restored as before, and the tests keep checking them. The name-tag visibility test sets the camera's position and rotation by hand, and per-frame camera handling would probably overwrite that position. It should only turn the camera away from the ghost, which still hides the tag. The other files still need a look for any test that depended on a sweep on every update.